The daily bonus script uses vague local names, most notably a capitalised `Value` that holds the number of gifts collected so far in both `CurrentGiftStatus` and `RewardCollected`. A leftover temporary `Today` in `ResetTime` adds nothing. Rename these so the code says what they hold, in line with the naming cleanup going on in other scripts. The behaviour must stay exactly the same: same PlayerPrefs keys, same values stored, same log output and same reset threshold.

Right now `CurrentGiftStatus` reads "CurrentGiftCollected" into a local called `Value`, prints it and returns it. `RewardCollected` reads the same key into another `Value`, stores `Value + 1`, grants the reward through the switch, and then writes 0 back when `Value >= 8`. The name `Value` is capitalised like a property and tells the reader nothing. Its meaning is also subtle, because it is the count before this collection. The comment above it has to explain that a read of 8 stores 9 and then replaces it with 0. I'm renaming it to `giftsCollected` in both methods and updating that comment to use the new name. Its explanation still holds. In `ResetTime` the `Today` local is only used once, so I'm inlining `System.DateTime.Now.ToString()` straight into the SetString call. That gives the same string, since the value is taken once either way.

This is a rename only. I'm not changing the threshold or the order of "store then reset". Nothing outside the method bodies touches these locals, so no callers need updating. A test, if any is written, should confirm that collecting from a stored count of 8 leaves 0, that lower counts go up by one, and that `CurrentGiftStatus` still returns the stored value.